The archive entry class in App.Archive gives its internal operations two-letter names such as ig, ie, ii, io, iq, iu, iw and ix. Nothing about those names says what the methods do. When you read ZipArchive or the deployment code that pulls WMAppManifest.xml out of a package, you have to jump into CabEntry to learn whether a call opens a stream, removes an entry, or writes a catalog record. I want these operations to have descriptive names that match what they do, so the archive and deployment code reads clearly. Behaviour must stay exactly the same.

Today CabEntry has a set of internal methods with opaque names. ig wraps the entry's data in a read-only MemoryStream and adds a DeflateStream when the method is Deflated. ie returns an EntryStream for writing. ik and ij wrap those two in a StreamReader and a StreamWriter, and il and im read and write whole strings. ih just forwards to im. ii removes the entry from the archive's Entries. io removes the entry, sets Name, and re-adds it under the new key. iq copies one stream into another. iu writes the local entry header and data at the current position and records the offset. iw writes the 46-byte central directory record. The static ix reads one entry from the catalog and returns null when there are no more.

ZipArchive is the main caller. OpenEntry, OpenWrite, SetEntryText, Remove, Rename, AddFile, directory removal, extraction, the text helpers, the save loop and the catalog read/write loops all go through these names. Because the names carry no meaning, each ZipArchive method is a thin call whose intent you cannot check without opening CabEntry. That is the whole problem: readability, not behaviour.

I'll rename each method after what it does. ig becomes OpenRead and ie becomes OpenWrite. ik and ij become OpenTextReader and CreateTextWriter, and il and im become ReadText and WriteText. ih becomes SetText, ii becomes Remove and io becomes Rename. iq becomes CopyStream, iu becomes WriteLocalEntry, iw becomes WriteCatalogRecord and ix becomes ReadFromCatalog. Where I can, the names mirror the public ZipArchive methods that call them, such as OpenTextReader, CreateTextWriter, ReadText and WriteText, so the mapping is obvious.

I could also collapse redundant pieces, like SetText simply forwarding to WriteText, or inline CopyStream as a direct call to Stream.CopyTo. I'd rather not. Changing structure in the same pass makes review harder and risks subtle differences. A pure rename is easy to verify. Everything stays internal, so no public surface changes.

Every call site has to move with the rename. That includes the calls inside CabEntry itself: OpenTextReader uses OpenRead, CreateTextWriter uses OpenWrite, ReadText and WriteText use the text wrappers, and Rename calls Remove. It also includes the deployment code that opens WMAppManifest.xml or the manifest-named entry via what is now OpenRead. Three of those deployment callers chain FirstOrDefault straight into the call, so a missing entry throws exactly as it does now; I'm not touching that. I should still search the project for any other users of the old names, including reflection or string-based lookups, which the compiler would not catch.

No new behaviour needs testing. Existing tests should pass unchanged, plus a round trip that pins the renamed paths. Write text into an entry, save, reopen, and read it back, covering both stored and deflated entries. Renaming an entry should drop the old key and expose it under the new one. Reading the catalog should stop at the null sentinel and yield the same entries as before.